A model that fails validation once can never be reported valid again. After I fix the invalid field and call Validate or ValidateAsync a second time, the result still says invalid, and the failure list repeats the old messages plus any new ones. Each validation run should reflect only the model's current state, so that a corrected model validates cleanly and has an empty failure list.

Right now ModelValidation keeps _isFailure and _failureList as instance state. The flag is set once a validator fails and is never reset. Messages are appended on every run and never cleared. The documentation comments on those fields even say so. As a result, both the synchronous and async paths return a stale failure after the model becomes valid, and repeated calls duplicate messages. I want each run to start fresh. In both Validate and ValidateAsync, just before the loop over _validatorList, I'll reset _isFailure and clear _failureList. I'll clear the existing list rather than allocate a new one, because callers are handed that same list instance. The reset goes after the early return that reports success, so that path behaves as before. I'll also update the class and field comments to describe per-run failures.

A test should fail a Card, set Number, and check that Validate succeeds. It should then do the same round trip through ValidateAsync and check that the failures come back empty. The cancellation test should keep passing; I'll probably look again at whether a cancelled run can leave partial state.